The badge confirmation form in TouchPanel works, but its timer and UI-marshalling code is hard to read. Timer pauses are written as bare `-1, -1` arguments, so a reader has to know that this means "stop". The timer is set up through a throwaway callback variable. The cross-thread text update builds an argument array by hand. One resume call is also mis-indented. I'd like this cleaned up so the intent is obvious at each call site, with no change in behaviour. The badge polling, validation, keypad entry and display updates should all work exactly as they do today.

The form polls for a newly scanned badge with a `System.Threading.Timer` that fires `OnTimerCheckNewbadge` every 200 ms. While a badge is being checked, or once a valid code is typed on the keypad, the timer is paused with `Change(-1, -1)`. In `ValideNewbadge` it is resumed with `Change(200, 200)` after the "Mauvais badge" flash. The `-1` literal is the documented "infinite" value, so the code is correct. It just hides the meaning. `System.Threading.Timeout.Infinite` says "stop the timer" directly and has the same value, so replacing every `-1` pair with it changes nothing at runtime. I'll apply it to all four pause sites: `ValideNewbadge`, the timer callback, the keypad button handler and the validate path. That keeps them consistent.

The timer creation stores a `TimerCallback` in a local `timeCB` that is used once. I'll pass the callback inline. I'll keep the explicit `new TimerCallback(...)` wrapper rather than relying on method-group conversion, because the surrounding code uses explicit delegate construction everywhere. The start delay and period stay at 200, 200.

In `displayText`, the `InvokeRequired` branch builds an `object[]` and a named delegate local before calling `this.BeginInvoke`. `BeginInvoke` takes a `params object[]`, so passing `sender, text` directly produces the same array. I'll keep calling `BeginInvoke` on the form (`this`), not on `sender`, so the marshalling target does not change. The `else` branch that sets `sender.Text` stays as it is. I'll also fix the stray indentation on the resume call in `ValideNewbadge`. That is cosmetic only.

There are no new edge cases, since all the values and call targets are identical. A test, or a manual check on the panel, should confirm four things. The timer still stops while a badge is validated. It restarts after a bad badge. It stays stopped once a valid keypad code closes the dialog. Label updates from the timer thread still reach the UI.